When an operation is deleted while its number field still has focus, the update no longer continues past a failing row. An error is thrown instead of being recorded on the row, so the expected message is not reported. The delete should behave the same wherever the focus is.

Right now the delete routine sets dtAdapter.ContinueUpdateOnError to True and only then asks for confirmation with MsgBox. The question takes focus from the operation's number field, and leaving that field reloads the operation with a new adapter. So the adapter that ends up running the update is probably a fresh one that never got the setting. A row that fails then throws instead of getting a RowError. When focus was elsewhere, say on DataMax, nothing reloaded and the bug stayed hidden.

The fix is to set the flag after the MsgBox returns, because by then any reload has already happened. The alternative would be to stop the reload from firing during the confirmation, but that touches focus handling that other paths depend on. The test should put focus on TxtOp before pressing delete. It should then check that the "venciment lligat" message is reported and that no opepredefi rows remain for the company.